On mobile, the widened paddle can slide partly off screen when I tap near the edge. It also overshoots the tap point by a small amount. It should stop exactly at the tapped x and stay fully visible at both edges, whatever its width.

In Start, CalculateScreenBounds runs before the mobile branch sets localScale.x to 5 and moveSpeed to 15. So minX and maxX are probably derived from the sprite's original, narrower width. The clamp then lets the widened paddle's edges pass the screen border. The fix is to compute the bounds after the scale change, so they reflect the actual size. I could instead adjust the bounds inside the mobile branch, but that would duplicate the width logic. Reordering is simpler, and it also covers any future scaling done before the call.

The touch target also adds moveSpeed * Time.deltaTime to the world x. That shifts the target right by one frame's movement, which is a rightward bias and not a symmetric margin. I'm removing it so the target is the converted touch x, clamped.

The test should tap near the right edge. It then checks that the paddle moved right, that its sprite bounds' right edge stays on screen within a tight range, and that touchPos is cleared once the paddle reaches its target.